Labels that follow the language setting go wrong after a few switches. A label whose text comes straight from the scene gets its already-reshaped Arabic reshaped again on every switch, and it never returns to its readable form. Labels that have been destroyed also stay subscribed to language changes, so they keep reacting after they are gone. Switching languages any number of times should always show each label's correct text. Destroyed labels should stop following the language.

Right now LanguageLabel's gameManager_LanguageChanged reads myLabel.text as its input, repeats the Start logic, and for Arabic passes the text through ArabicSupport.ArabicFixer.Fix with false and true. For a label whose text is authored in the scene rather than replaced on each switch, the input after the first Arabic pass is already the shaped string. Each later switch then shapes that shaped string again, and going back to English leaves the shaped form behind. I want the label to remember the last string it produced and the input that produced it. When the current text still equals that shaped string, I restore the unshaped text before running the logic. If other code has written new text in the meantime, the comparison fails and the new text is taken as it stands. That is better than caching the authored text once in Start, which would wipe out later writes. I am leaving the Fix flags exactly as they are.

The comment already admits the subscription is never removed. I am adding OnDestroy to unsubscribe from GameManager.Instance.LanguageChanged, and the same goes into LanguageSprite and LanguageTexture. The test should use an authored Arabic label with a digit in it. After Arabic, then English, then Arabic again, it should read as the original text and then as the text shaped exactly once. The test should also destroy a label, a sprite and a texture and check that none of them changes on the next switch.